The deck test that uses a doping potion on a character keys its potion stock with a made-up id, "potion_deck_atk", which is not shaped like a real item id. The test should use a realistic potion id throughout: the held stock, the confirmation step, and the check that the server-returned amount replaces the screen's. That way it exercises the item-use path the way real data would.

Right now the test fills view.PotionHash with a single entry under "potion_deck_atk" holding amount 5.0. It calls setConfimation with that key and a count of 2, then drives callUseApi. It then waits, for up to 100 engine steps, for the amount under the same key to become 3. The name is descriptive but does not look like an item id, and the view or the server stub may key its lookups on the usual id form. The view probably finds its item data from the key, so a label-style string could hide a mismatch or only pass because nothing checks the form. I am switching to "potion0000401", which follows a numbered potion id pattern. I still need to confirm that this id matches the one the fake server returns stock for.

The key has to change in all three places at once: the hash setup, the setConfimation call and the RunUntil predicate. Otherwise the lookup throws or the wait times out. Nothing else in the test changes. The button still goes DISABLED, the single useDopingItem call still carries count 2 and characterId "2", and the stock still drops from 5 to 3.